The web service methods in the v310 client carry two pieces of leftover noise that make them harder to read and review. Each method builds an empty X509Certificate2 only to overwrite it on the next line with the one returned by RetornarCertificado, and there is a comment explaining that the first instance is thrown away. The reply handling also calls ToString() on InnerXml, which is already a string. Please tidy these up across the file, and the same InnerXml pattern in the v200 client, without changing what any call sends, returns or reports.

Nearly every method in this class follows one template. It creates the service proxy, sets its Url and connection options, and declares an X509Certificate2 with the parameterless constructor. It then assigns objCertificado.RetornarCertificado(xCertificado) to that variable straight away. Only the returned value is ever used. The first block even has a comment admitting that the new instance is replaced on the next line. After the call, the reply node's InnerXml is read with ToString() appended, and then wrapped in a namespaced root such as retEnviNFe, retAutNFe, retConsSitNFe, retEvento, retConsCad, retDistDFeInt, retDownloadNFe or retConsNFeDest. In a few places it is passed to ZenlenexXml.RetTag or ReplaceTag instead.

Neither pattern does any work. InnerXml is already a string, so ToString() just hands back the same value. The throwaway certificate is an allocated object that is never used and never disposed. It makes readers wonder whether the empty certificate matters somewhere. The explanatory comment exists only because the code looks like it might. I want each of these to become a single declaration initialised from RetornarCertificado, and I want that comment gone, since nothing is left for it to explain.

I am deliberately not going further. The repeated certificate loading and the null check could be pulled into a helper, and the certificate could be disposed after the call. Both would change structure or lifetime across more than a dozen methods, and that needs its own review. The aim here is a change that is behaviour-neutral by inspection. The null check after loading stays exactly as it is, so a missing certificate still ends the call with RetNumero 1 and the same message before any request goes out.

There is one subtle point to check. With ToString(), a null InnerXml would have thrown a NullReferenceException into each method's catch. Without it, a null would flow into concatenation, which treats it as empty, or into RetTag and ReplaceTag. For an element node returned by the proxy, InnerXml is probably never null, so in practice nothing changes. A null xRetorno still throws at the property access, just as before. An empty InnerXml gives the same wrapped text in both forms. The fallback after ReplaceTag also works as before: when the stripped text is empty, strRetorno takes the full InnerXml.

The v200 client has the same InnerXml.ToString() habit in its retAutNFe, retConsSitNFe and retEvento handling, so I am applying the same cleanup there to keep both versions consistent. It is also worth searching the rest of the project for other copies of the empty-certificate-then-reassign pattern and the InnerXml.ToString() idiom. Any that turn up should get the same treatment, so the cleanup is not half done.

A test should pin down that nothing observable moves. When RetornarCertificado returns null, each method should still set RetNumero to 1 with the same text and send no request. For a canned reply node, the wrapped strRetorno should be identical character for character, including the namespace and the versao attribute of each wrapper. For the authorisation paths that split out protNFe, the protocol fragment and the remaining batch text should come out as before, including the case where ReplaceTag yields an empty string.